The teaching and assessment plan printed from the first menu item (for example "2026학년도 한빛초 1학기 3학년 국어과 교수학습 및 평가계획.hwp") has no test covering how it lays out the assessments. Each assessment should appear under its month and week, followed by its content and by each achievement level paired with that assessment's own criterion. The plan should end with the semester's assessment count for the subject. Without a test, a regression that mixes up criteria between assessments or miscounts them would go unnoticed in a document that goes to parents.

The plan is produced through toolStripMenuItem1_Click. The user ticks subjects in a CheckedListBox and confirms with "확 인". Assessment rows come from a per-subject table in suh_s.mdb, with month in asigim, week in asigiw, content in anae, three criteria in d31 to d32 to d33, and the semester in ahak. The level names come from suh.ini under [suhang] pgijun. I probably don't need to touch the production code. What's missing is a test that fixes this layout in place, modelled on the neighbouring Print-based tests such as the one ending in "계: 3시간".

For the setup, I create the 국어 table by copying the structure of ex, then insert two first-semester rows. The first is in month 3, week 2, and has distinct, readable criteria. The second is in month 4, week 1, with criteria A, B, C. Giving the two rows different criteria is the point of the test: if the plan reused one row's criteria for the other, or shifted them by one, the assertion would fail. I set aweekt equal to the month so the rows have a plausible value there, though I'm not sure the layout reads it.

The test should pin down three things. First, right after "3월 2주" come seven lines: the content, then 잘함, 보통 and 노력요함, each followed by its own criterion. Second, "4월 1주" appears after the first week. Third, the last line is "1학기 국어 평가 횟수: 2회". Checking the order of the two weeks also catches any reordering. Checking the last line confirms that both rows are counted and that the count uses the subject and semester labels.